The coroutine `PlaySound1` in DangerAR has a misleading name. It does not appear to play a sound: it waits 11 seconds after the walk ends and then shows the wolf's hint child. Give it a name that says what it does, so readers stop getting the wrong idea.

In DangerAR, the end of the walk starts two coroutines side by side. `WaitForScecond` runs the 2-second pull sequence. `PlaySound1` waits 11 seconds and then activates `daweilang`'s "zhishi_01" child, the hint that is hidden at setup. Nothing in the lines I'm working from shows it playing audio, so I'm renaming it to `ShowWolfHint`. I'm leaving `WaitForScecond` and `OutFlouer` alone to keep this change small.

The coroutine is started by a string name, `StartCoroutine("PlaySound1")`, so the compiler won't flag a stale reference. The method name and that string must change together. If they don't match, Unity probably just logs an error at runtime and the hint never appears. The setup comment that names the coroutine needs updating too. It is probably worth searching the project for other string uses, such as `StopCoroutine` or `Invoke`. A quick check in play mode should confirm the hint still appears 11 seconds after the walk ends.